In this label printer test, the check that the printer's device log holds the expected commands (set width, draw text, Aztec barcode, print buffer) sits after the unreachable-printer check. Move it so the log check sits with the other assertions about the reachable printer.

The test opens a reachable label printer at `address` and checks its firmware and model strings. It then builds a second controller aimed at an unreachable address and asserts that `openService` does not return 0. Only after that does it compare `DeviceLog.Lines(address).Skip(1).Take(4)` with the four expected commands. That log assertion is about the first printer's address, but it sits below the comment introducing the unreachable case. A reader would think it verifies something about the failed open.

I'll move the log assertion up so it directly follows the firmware and model asserts. The unreachable block then ends the test and only checks the open result. The expected strings, the Skip(1) and the Take(4) stay exactly as they are.

Ordering could matter if opening the unreachable device wrote to the first address's log. It probably doesn't, since `NewUnreachableAddress` gives a separate address, so checking earlier should pass just as before. Nothing else needs to change.